The main form keeps its startup splash in a field with the terse name `sp`. That makes the loading and initialization code hard to scan and hard to search for. Give the field a descriptive name so its purpose is obvious wherever it is used. Keep the splash behavior exactly as it is, and keep the UI tests that inspect the splash during startup passing.

The form creates one `SplashControl` as an instance field called `sp`. While the form loads, it hides `splitContainer` and `mainToolStrip`, docks the splash to fill the form, adds it to `Controls`, starts it and sets the first status string. `InitUI` later updates its status. Once the UI is ready, the container and toolbar are shown again and the splash is stopped. A two-letter name gives none of that away, and searching for `sp` hits plenty of unrelated text. Renaming it to `splashControl` matches the naming of neighbors like `foldersControl`. It is a pure rename, with no change to initialization, ordering or calls.

Other code depends on the name, not only the references in this file. A UI test reads the private field by reflection through `Ui.Field<SplashControl>(form, "sp")` to check that the splash is visible right after `Show`. A compiler rename won't catch that string, so the test has to be updated to the new name or it will fail at runtime. Other tests or helpers may also look the field up by string, and I still need to grep for those. The existing test already checks that the splash is visible and the split container hidden at startup, so it covers the change once it is updated.